The protected dictionary in the paired-entity base class that collects configuration items refused by the last apply is called `eDict`, which says nothing about what it holds. Derived classes test it after apply. It should have a descriptive name so it reads the same as the platform's own refused-items collection.

Right now the base class keeps a protected `eDict`. ApplyConfigurationItems clears it under the lock on `values`. For each incoming key that has no matching item in the configuration definition, it stores "unknown item". handleApplyConfigurationItemsReturn returns null when `eDict` is empty, or otherwise wraps a copy of it in ConfigurationItemErrors. The name is cryptic. The platform class uses its own unclear names for the same ideas, `iL` for refusals and `eProp` for defaults, and that is being changed to `errors` and `defaults`. So `errors` is the obvious name here, and it matches the doc comment "Items refused by the last apply".

This is a pure rename. The behaviour stays the same: the same clear, the same "unknown item" message, the same null-or-copy return. Because the field is protected, every paired subclass that checks `eDict.Count == 0` before calling RetrieveAttributes has to switch to `errors` too. I still need to search the whole project for any remaining references. No new test is needed beyond the existing ones compiling and passing: unknown keys still end up in the returned errors, and a clean apply still returns null.